The ore overlay has no tiles of its own for the current layer. It needs to draw the layer's primary ore and its secondary ore from their texture strips, with each cell able to show one of several variants. Variant selection must never pick a cell that is missing from either strip. If an ore texture fails to load, the problem should be reported instead of failing silently.

The ore layer (_oreLayer) has to show two ores per layer: CurrentLayer.OreTexturePath and CurrentLayer.SecondaryOreTexturePath. Each texture is a vertical strip of TileSize cells, and each cell is one variant. I will build a fresh TileSet for the ore layer with TileSize-square tiles. The primary ore goes in as atlas source 0 and the secondary as source 1, so a cell's source id says which ore it is. For each strip I create a tile at (0, variant) for every full TileSize row of texture height. I create tiles on the source after adding it to the tile set, and I assign the TileSet to _oreLayer once both sources are in place.

The variant count is stored in _goldTileVariants. It has to be the number of cells both strips hold, so source 0 sets it and source 1 lowers it to the smaller value. That way a chosen variant is valid for either ore. If a texture fails to load I print an error and skip that source. The catch is that when source 0 is the one that fails, the count is the smaller of whatever _goldTileVariants already held and the secondary strip's count. The code that places ore cells probably needs a check that it handles a missing source. A test should pin down strips of unequal height, for example 3 and 5 variants, and confirm the result is 3.